The payment-information form in the profile editor is hard to follow and change. Inside its nested scope, the back-reference to the editor and the helper that returns the chosen IRD number have short, unclear names. The method that builds the payee name shown in the bank-details check reads as if it returned the stored name. The class name does not say that it holds the form's state. I want these parts to read plainly, with names that say what they are. Validation, the bank-details check and saving must behave exactly as they do today.

The nested scope in ProfileEditor holds the payment form's state. Refusal, IrdPrint, BankCheck and SaveAsync read that state again whenever they run. Every call back into the editor goes through a field called arub: _serviceClientId, HolderOf, CanChangeReviewRule, CanChangePaidDirect, CanManageFunding, the rnb client, FlushFilesAsync, SavedRecordId and Said. The chosen IRD number comes from arvj(). Those names say nothing about what they hold. Anyone reading the refusal checks or the save has to look up each one first, and that is the real cost here.

I'm renaming the class to PaymentFormScope, the field to editor, and arvj() to ChosenIrd(). PayeeName becomes ShownPayeeName. When the payee is new, it builds the name from the lookup mode, so it is the name as displayed, not necessarily record.Name. BankCheck passes it to MoneyCheckRules.PayeeRows, and the new name makes that clear at the call site. The other file that sets up the form changes along with this one. It builds the scope with editor = this, user, record, isNew, today and clientName. The lookup's callbacks (search, Changed, OpenExisting, BringBack, Restart) now call scope methods instead of inline lambdas. Those methods and ChosenIrd live in the other part of the partial class, so I still need to check that each one does what the lambda did. That matters most for Restart: it has to clear Items, reset GroupCount, FormKind, Mode and Err, and only then call OpenAdd. Otherwise a second set of rows appears. The same file also touches creating, isMatch and rated, and I need to read those separately to see whether their behaviour shifts.

I could keep the short names and add comments, but comments drift, and this field appears in almost every branch of SaveAsync. I could also pass the editor's members in one by one, but that would bloat the object initializer and split the save logic. A single clearly named back-reference matches the pattern two other scopes in the editor are moving to: ServicePeriodDrawer uses editor, and ConsentForm is built with editor = this.

There is one call that is not a pure rename. BankAccountRules.Problem now takes a second argument, and the short-account branch passes 0. I need to confirm that 0 gives the same message the one-argument call gave. The account.IsShort refusal must not change wording.

The rest of the save must stay exactly as it is. Three points need care. First, the added ??= guard, so a retry after a failed file upload reuses the new payee instead of creating another. Second, the "The payee was added, but" replacement with " Save again to attach it." appended. Third, the rule that archiving is skipped when files fail to attach, and that the archived state is sent only when it changed and the user CanManageFunding. The review-rule fallback and the PayDirect fallback (record?.PayDirect ?? true) stay too. The same goes for the IRD print fallback, which returns the number as typed when AsIrdPrints yields nothing.

Tests should pin down several things. PaymentTypeRules gets the self-payee flag computed against the editor's service client id. IrdPrint returns null for self and bureau routes and otherwise falls back to the raw value. BankCheck returns null for an unchanged existing payee. A create that fails on file upload, followed by a retry, calls CreatePaymentArrangementAsync only once. The short-account message is unchanged with the extra argument. A lookup Restart leaves a single set of rows.